When a hero leaves the field after a battle, whether beaten or captured, its slot in isPeoPleDie is cleared. This happens even when another card of the same hero is still in play, which can occur because an enemy wave may draw a hero the player already holds. The hero could then be recruited again while a copy is still on the field. The slot should stay marked while any other card of that hero remains in either panel.

In GameManager, when the selected enemy card is removed after a fight, and also in the defeat branch when my own hero is lost, the code sets isPeoPleDie[WhichHero] to false unconditionally. That assumes each hero has only one card on the field. A wave can hand the enemy a hero that the player already owns, so two cards can share a WhichHero. When one of them leaves, the flag drops even though the other card is still present. I want to set the flag to whether some other card with the same WhichHero sits in myheromon or thatheromon. A small helper can scan both panels and skip the leaving card by reference. The leaving card may still be parented at the moment of the check, and its own WhichHero must not count. Keeping a reference count per hero was another option, but it would have to stay in sync with every add and destroy. The scan is cheap and reads the panels directly.

The tests should force this duplicate case. In the enemy-defeat loop, I give the first enemy the WhichHero of my last hero. After the fight I assert that isPeoPleDie stays true for that hero. In the test where an ordinary hero dies, I give the strong enemy the ordinary hero's WhichHero. After my card is removed I check that the flag is still true, because the enemy copy remains on the field.